The cut button on the base data form's toolbar has a misleading internal name. It is called "cmdExitCut", and its click handler is "cmdExitCut_Click". That reads like an exit or close command, yet the button actually performs Edit → Cut, next to its siblings cmdEditCopy and cmdEditPaste. Anyone maintaining derived forms or the designer can confuse it with the real close command. The button and its handler should be named consistently with the other edit commands. Its behaviour, image, placement and visibility must stay exactly as they are.

Today the base form declares a ToolStripButton field named cmdExitCut. The designer initialises it alongside cmdSave, cmdClose, cmdEditCopy and cmdEditPaste. It gets the EditCut resource image, is hidden by default, and has its Click event wired to cmdExitCut_Click. That handler sends keystrokes to the focused control rather than touching the clipboard directly, which is clearly a cut operation. The "Exit" in the name is simply wrong. Its neighbours follow a cmdEditX pattern, and the close action already has its own button, cmdClose.

The fix is a plain rename of the field to cmdEditCut and of the handler to cmdEditCut_Click. I could leave the field and only change the Name string or a comment, but that keeps the misleading identifier in code, which is where it actually causes confusion. A full rename is the only thing that really clears it up. The field is private, so derived forms can't reference it by identifier. That keeps the rename contained, although I should still search the project for any string-based lookups of "cmdExitCut", such as finding the item by its Name.

Everything that refers to the old name has to move together, or the designer file will stop compiling:
- the field declaration
- the construction in InitializeComponent
- the entry in the toolbar's AddRange item list, keeping its position between toolStripSeparator1 and cmdEditCopy
- the designer comment header
- every property assignment, including the Name string, which becomes "cmdEditCut"
- the tips.SetToolTipImage call
- the event hookup and the handler method itself

The handler body stays untouched. DisplayStyle, ImageScaling, ImageTransparentColor, Size, the "toolStripButton3" Text and Visible = false keep their current values.

One edge case is anything that depends on the Name string at runtime, for example code that shows or hides toolbar items by name, or saved layout or settings keyed on item names. That is probably not in use here, but it is worth checking, since such a dependency would silently stop matching. The resx file may also hold entries keyed by the control name. If so, they would need the same rename, though with this button's properties set in code that is probably not the case.

A test should confirm that the form still constructs and that the toolbar contains an item named "cmdEditCut" in the same position, still hidden by default. Clicking it should still invoke the cut behaviour, and no item named "cmdExitCut" should remain. A build of the whole solution is the main guard, because it catches any stale reference to the old identifiers.